Several places in the codebase each build their own XmlSerializer to read or write XML. Level loading, stats and user settings all repeat this. The XML read and save logic should live in one shared place, so the formats and file locations stay consistent and are easier to maintain.

GetLevelMetaData reads the level XML text in one of two ways. If the path exists on disk it reads the file; otherwise it loads the text from Resources under "Levels/". It then builds its own XmlSerializer for LevelXML and deserializes from a StringReader. ConfigLoader already has a private generic Read<T>(string xml) that does exactly this. The stats code also duplicates XmlSerializer handling for loading and saving. I want a single owner for XML serialization, so ConfigLoader's Read<T> becomes internal, and I add ReadSaved and Save helpers for files under persistentDataPath.

The level file path is passed in directly and is not under persistentDataPath, so ReadSaved doesn't fit here. I keep the existing File.Exists/Resources branch and only swap the deserialization for ConfigLoader.Read<LevelXML>. That lets me drop the System.Xml.Serialization using. Behaviour should stay identical. A test should load a level from both a disk path and a resource name and check that TileData parses the same as before.